The job-based character setup in NorvaLixCharacter checks transform avatars against a TimingChange transform type. That no longer matches the transform type the rest of the battle code treats as the owning avatar. Transformed characters should pick up their transform job under the same owner rule as the battle controllers.

NorvaLixCharacter handles transform avatars in two places. One is the base avatar path and the other is the per-avatar loop. Each casts the avatar to BriterenTransformAvatar and reads transformAvatarJob only when transformAvatarType equals NorvaLix.TransformAvatarType.TimingChange. Elsewhere, GetTransformOwnerPlayerBattleController now uses NorvaLix.TransformAvatarType.Owner to mark the avatar that owns itself. The character code therefore checks a different value from the one the battle code relies on for ownership. The owning avatar's job can be skipped, or the wrong avatar's job can be used.

I'll change both comparisons to NorvaLix.TransformAvatarType.Owner and leave the transJob > 0 guard as it is. I'm not keeping TimingChange alongside Owner, because the ownership rule should live in a single value. Other callers that still compare against TimingChange probably need a look too. A test should check that an Owner-typed transform avatar with a positive job applies that job in both paths. It should also check that a non-owner transform avatar does not apply its job.